The box-drawing connectors (┫, ┓, ┛, ┃) drawn next to grouped keys come out wrong for some neighbour layouts. The count values the glyph choice relies on now use a different set of values, so the right connector should be picked again for every layout.

Both routines join neighbour counts into a digit string and look it up in checkData to pick the matching glyph from splitData. The three-part one joins perCountTirm, midCountTirm and nextCountTirm. The two-part one joins curCountTirm and nextCountTirm. The tables still expect the old values: "010", "011", "110", "111" and "00", "01", "10". The counts these routines receive now follow a different scheme, probably changed elsewhere. Under it, the outer positions report 2 where 1 was expected. In the two-part case, the layout that should give ┓ now arrives as "12" instead of "01". So some lookups miss or pick the wrong glyph.

I'll keep the lookup approach and rewrite the pattern strings to the new values. I'll leave the splitData order alone so each pattern keeps its glyph. Rewriting the counts back into the old form would fight the other changes, so I won't do that. The combinations still listed as "00" and "10" need a check that they are still produced. I also need to check what happens when no pattern matches. A test should feed every count combination to both routines and assert the exact glyph each one yields.